When a carrier's power system is shunted to a new power level, the simulation says nothing about it. Scripts whose event nodes should react to a system coming online, dropping offline, reaching maximum or changing level have nothing to listen to. Shunting a system that asks to be signalled should report which carrier it was, which system's data, what the change did and the level now in effect. Shunting a system that does not ask to be signalled should stay silent.

Today `PowerShuntProcessor.SetCurrentPowerLevelInEffect` adjusts the shunt's `CurrentHeat` by the difference between the target and previous levels and then returns. It already takes a `signalChargeChange` flag, but nothing acts on that flag, so no event reaches the sim. I will post a new event through `Sim.PostEvent` only when the flag is set. The event carries the entity, the system's attributes, an action, the target level and the system's `MaxPowerLevelIndex`. I look the attributes up by matching `PowerSystemType` in the shunt's `Attributes.PowerSystems`. That data can be missing or may not list the system, so the lookup returns null rather than throwing, and the event's property documents that null.

The action is worked out from previous, target and max. Equal levels mean maintaining power, or maintaining no power when the level is zero. A drop to zero is going offline, and any other drop is a decrease. A rise from zero is going online, even when it lands on max; the online case is checked first. Any other rise is max reached when target equals max, and a plain increase otherwise. The test should pin several things down. An unsignalled change posts nothing. A signalled request for 9 on a system whose max is 4 comes out as MaxPowerReached at level 4, which relies on the existing clamp. That event carries the same attributes instance the shunt was built with. The following drop to 0 reports WentOffline for the right entity.